In this entry cell with an action button, the text field does not show the view model's value and the placeholder does not show its hint. Tapping the button does nothing, and validation errors never appear. The cell should reflect and drive its view model like the other form cells.

In ApplyBindings the cell already binds the title label, the visibility of the required marker and title view, and the layer colour of ActionView and EntryTextField through ErrorHighlightConverter. It does not bind EntryTextField to Value, and PlaceHolderText is never set from HintText. ActionButton has no command, and ErrorLabel never receives ErrorMessage. So the cell looks complete but is inert. This matches the other cells, where several ApplyBindings bodies are also empty or partial and are being filled in.

I'm following the same binding-set pattern EntryTableViewCell uses. Value goes two-way on the text field, PlaceHolderText comes from HintText through the existing property on the cell, ActionButton gets the default command binding to ActionCommand, and ErrorLabel gets ErrorMessage. These bindings go after the title binding in the same set, so set.Apply covers them. A test should check that typing updates Value, that the hint appears when Value is empty, that tapping runs ActionCommand, and that setting ErrorMessage shows it in the label.